A weapon whose item data sets its operate module to scoped firing (ScopeFire or ScopeCanFire) is not reported as a sniper weapon by AttackManager.IsUseSniper. The weapon still needs to fire through the ordinary fire button, but the sniper flag should follow the item's own operate module, not whichever control ends up handling input. A test should also lock in the plain button-fire flow: pressing fire takes the attack pose, the gun shoots and the pose is released after the button is let go.

When a weapon is set, CreateControl reads the item's 武器操作模組 (item.IWeapon.OperateModule) and picks a WeaponControlBase from a switch, defaulting to ButtonFire when there is no item data. IsUseSniper then asks WeaponControl.ControlType whether it is ScopeFire or ScopeCanFire. The operate type and the control object are two different things. Operations that have no control of their own probably fall through to a button-fire control, and that control's ControlType would not be a scope type. So the sniper flag depends on which control class happens to be built, when it should depend on what the item says.

I could give scoped weapons their own control classes that report the scope type, but the firing really is button firing, and copying that control only to carry a label seems wrong. Instead I will split the lookup in two. GetOperateType returns the item's type, or ButtonFire when the item is missing. I store that in a field next to mWeapon. CreateControl then switches on the stored type. IsUseSniper reads the field directly. The field starts at None, which is not a scope type, so IsUseSniper is false before any weapon is set, just as it was when WeaponControl was null.

Because input is now routed through a separate step, I want a test that fixes the button path end to end. It uses a Gun_Dual "W3". ButtonFire followed by a frame should raise Event_PlayerReadyAttackPose once. FirePoseReady(true) should fire one shot and leave 29 bullets. After ButtonStopFire, the pose should not drop after one frame. It should drop within the following frames, once the gun could fire again at about 0.5 s, with exactly one stop event and AttackState back at Idle.